When one rank in a data-parallel run throws before it reaches the all-reduce, the collective cannot finish the reduction for the ranks still running. The surviving ranks should get the mean of the tensors that were actually contributed, and the failing rank's own exception should be the one surfaced to the caller. Today the original failure gets buried.

Today Reduce walks `staging` from index 0 to `worldSize`, dereferences each slot with the null-forgiving operator, and divides the sum by `worldSize`. If a rank has detached, for instance by throwing, its slot is probably left null. The loop then throws a NullReferenceException, or the mean comes out wrong, instead of letting the healthy ranks finish. I still need to check how a detached rank is recorded and how the barrier releases the others. That part likely changes alongside this.

I'll filter `staging` down to the non-null lists with `OfType` and sum and average over only those. Summation still starts from a clone of the first contributor and goes in rank order, so every rank still gets bitwise-equal results. When only one rank contributed, the copy is returned and the multiply is skipped, matching the old single-worker shortcut. `Reduce` still assumes at least one contributor. That holds whenever a live rank calls it. A test should run two ranks, have rank 1 throw, and assert that the thrown exception carries "rank 1 failed" and that rank 0's reduced value is 5, not 2.5.